The PayPal provider code has misspelled identifiers, among them the public method IsCretificatAvailAble, the virtual GetInformationStrtegie and the backgroundWoker parameters. They make the code harder to read and search. The methods should be renamed to IsCertificateAvailable and GetInformationStrategy, with no change in behavior.

The credential model exposes a public IsCretificatAvailAble method. The Username setter calls it after raising the property-changed notification, and the validity check calls it again. The method searches for a certificate, may set Certificate to null or replace it, and returns false if an exception occurs. Only the name is wrong, so I rename it to IsCertificateAvailable and update both call sites in this file. The body and return semantics stay as they are. Because the method is public, other callers in the project, such as view models or UI bindings, probably use the old name and still need a look.

I am doing this together with the other spelling fixes in the PayPal provider. GetInformationStrtegie is a protected virtual with an override and a constructor call, so the base, the override and the call must all change together. The backgroundWoker parameter names on the abstract paging methods and their Live, Sandbox and File overrides also change. The build is the main test, and existing tests should still pass. If a test calls the certificate check, it should use the new name, and its expected results stay the same.